Some printers answer Bonjour more than once, for example once before the document feeder is loaded and again after, and the two answers get merged into one discovered device. We have no test showing that such a merged record still becomes a usable scanner. I want coverage proving that a merged record still yields a single eSCL device that reports its flatbed and duplex, so this case does not regress unnoticed.

The existing tests build devices from single probe or Bonjour answers. A Jarvis discovered device, though, can be filled by InitializeFrom from a second answer for the same printer. After that merge its MdnsIppProperties probably carry conflicting or repeated entries: two "is=" values ("platen" and "platen,adf") and "duplex=T" possibly twice. That record is then wrapped in a DeviceDataContract and handed to the async DiscoveredDevice.CreateDevice. I don't know how InitializeFrom combines the property lists, whether it appends or replaces, so the test has to hold either way. I'll add a small Found helper that builds an OfficeJet-like record with an address, a "_uscan._tcp.local" service type and given IPP properties. Then I merge two of them the way a double answer would be merged.

The test should pin down what must hold under either merge. CreateDevice returns non-null. DeviceTypes is exactly eSCL, with no duplicate from two "_uscan" sightings and no stray type. HasFlatbed and HasDuplex are both true, since both answers agree on those. I'll leave feeder presence unasserted on purpose, because which "is=" value wins depends on merge order, which this test shouldn't fix. The test becomes async Task, so the file needs System.Threading.Tasks.